Several methods in the DB2 model code name their main collection simply `list`. Examples are the database-name lookup, the SQL object type list, the name formatter and the filter for mapped objects. The same happens in the where-clause batching, the script region helper, and the tree collapse and ordering helpers. In the longer methods, especially the object type list, a reader has to work out what `list` holds each time they see it. Please rename these locals and parameters so each name says what the collection contains. Behaviour must not change at all, since this is purely for readability and easier maintenance.

Today `GetDbsList` fetches the database node IDs with `GetListIDs(SQLObject.DBSET)` into a variable called `list`. It sorts their names through a `SortedList` and copies the sorted values out. `GetSQLObjectList` builds a `SortedList` named `list` that maps enum names to localized texts. The set of entries depends on whether the platform is UDB or ZOS, and on version checks against `ServerFirst.Connection.ServerVersion`. The method then returns the values in key order. `GetNames` takes an `IList<NodeId> list` and prefixes tablespaces that have a parent with the parent name. `GetOnlyMappedObjects` starts from `GetCheckedIDsListSource(true)`, also held in `list`. No method has a bug. The trouble is that one generic name means a different thing in each of them.

This matters most in `GetSQLObjectList`. There `list` appears dozens of times, and it is really a dictionary keyed by type name, not a list. In `GetOnlyMappedObjects` a second collection, `onlyMapped`, already has a descriptive name, so `list` next to it reads as vague. I'll use `databaseIds`, `objectTypeTexts`, `nodeIds` and `checkedSourceIds`. Each name reflects where the collection comes from or what it holds. `objectTypeTexts` makes clear the values are the localized strings that get returned.

The same pattern shows up in the neighbouring files, and I want to treat them alike. The where-clause builder groups nodes with a `dictionary` and a `list` per type, so those become `nodesByType` and `typeNodes`. Its loop variable `keyValuePair` becomes `typeClauses`, because it runs over the clauses generated for each type. The table pair code uses `t1` and `t2`, which become `firstTable` and `secondTable`. `AddRegion` gets `regionActions`. The collapse logic gets `collapseStep`, and the recursive `GetOrderedElements` gets `visitedParents`, which also explains why a cycle stops the recursion. `AddRegion` is internal, so renaming its parameter affects only callers that pass it by name, and C# callers rarely do that. A quick search for named arguments is still worth doing.

I considered going further. I could replace the `SortedList` with a generic `SortedDictionary`, or fold the long run of `Add` calls into a loop over an array of `SQLObject` values. Both would change more than names. They would also risk subtle changes to ordering or duplicate-key behaviour, and those are exactly what callers rely on. The brief is readability with identical behaviour, so I'll keep the structure, the comments and the control flow exactly as they are.

The edge cases are only the usual rename hazards. A new name must not shadow an existing field or another local in the same scope. Every occurrence must be changed, including inside ternaries such as the one in `GetNames` and inside LINQ expressions such as the `Except` over table columns. One missed occurrence would fail to compile rather than change behaviour, so the compiler catches most mistakes.

For tests, existing behaviour should be locked in before and after the rename. `GetSQLObjectList` should return the same array for UDB and ZOS at the version thresholds 9, 9.5 and 11, still ordered by enum name. It should return an empty array on any other platform. `GetNames` should still give "DB1.TS1" for tablespace TS1 under database DB1. The where-clause batching should still split 650 tables into clauses of 300, 300 and 50 when the limit is 300. `GetOrderedElements` should still terminate on a parent cycle.